The offset/saddle-bend UI code no longer resolves its names reliably. The bare DimensionMode comparisons and the extension-style call that finds the most-parallel reference curve among the picked elements do not bind cleanly. I want this code to build again with unchanged behaviour. Saddle-bend and single-offset generation should still branch on net-distance versus length mode. Any other mode should still give an empty list, and the end-direction pick should still use the same most-parallel reference curve.

The saddle-bend path regroups the picked mains with MepRouteFinder and then picks a generator based on dimInfo.DimMode. NetDistance goes to RouteNetDistSBUtils, Length goes to RouteLengthSBUtils, and any other value leaves the list empty. The single-offset path branches the same way into SingleOffsetUtils. Both compare against an unqualified DimensionMode. The end-direction step calls GetMostParalCount as an extension on mainElems. Both spots depend on how names resolve from this namespace, and that is probably where the build breaks, either through an ambiguous enum or an extension that is no longer in scope.

I would rather fix each call site explicitly than add using directives or aliases. I will write MepConnection.DimensionMode in full, which matches how the settings code already spells MepConnection.DimensionMode and NetDistDimMode. I will call OsbUtils.GetMostParalCount(mainElems, sizeType) as a plain static method. This removes any dependence on which extension methods happen to be imported, and the meaning of each comparison stays the same.

Other places need the same treatment. The settings code should pass explicit type arguments to ToEnum. The spacing view model should use GetMostParalCount in its static form, and the SizeType members it uses there need a look to confirm they are the right ones. Its AddFlag and RemoveFlag calls on the MepCategories property probably never stored a result, so I will change them to compound |= and &= ~ assignments. A test should check three things. A NetDistance mode reaches the net-distance generator with NetDistMode passed through. A Length mode reaches the length generator. Any other mode returns an empty list. The reference curve chosen for the end direction should also stay the same for a mixed selection.